The valneza map engine has no tests that load a real map from the database and draw it. I want an end-to-end test: a shapefile map saved for a user is loaded, its layer comes up with the right name and extent, and it is drawn where the coordinate transformer says it should be. Such a test needs an easy way to set up a shapefile and a map row in a fresh test database.

The test-support helpers can already make a new folder, give a Jet connection string and open a database. They have nothing that puts shapefile data on disk or creates the map_view and layer rows a MapView reads through loadFromDB. Layer.loadFromDB opens layer_shapefile with the vector source. It then looks for the attributes in the ext_data DBF, and when that name is empty it uses the .dbf beside the .shp. So a test shapefile needs its .shp, .shx and .dbf copied together into a new folder, and a helper can return the .shp path to store in the layer row.

A second helper inserts one map_view with view type 1002 for user 1, plus one visible layer of type 2001 named 'Squares' that points at that path. The layer's default theme is passed in, and labels are off with field 'NAME'. Map and layer ids both come from conn.NextID(). I keep this as plain SQL in the support class rather than going through the Layer class, so the test checks the real loading path. A test should pin down that, when there is no saved view, the layer extent is used and stored in user_view. It should also check that pixels land where CoordinateToDevice puts them.